On the home screen, the output readout shows the wrong unit for the menu mode. In VV mode (menu type 0) it shows watts, and in VW mode (menu type 1) it shows volts. This happens in the top-slot readout and on the bottom select button. Each readout should show the unit of the active mode: volts for VV and watts for VW, with menu type 3 still showing watts. Separately, refreshing the page over and over should stop piling up undisposed fonts and logo images.

Right now the page builds the output text from outputPower, outputVoltage and resistance, each divided by 10. It treats menuType 0 or 3 as "show watts" and every other type as "show volts". That is backwards for 0 and 1: menu 0 is the VV mode and menu 1 is the VW mode. The same condition appears twice, once for the top-slot string with the ohms line and once for logoTxt, which goes onto bottomSelBtn. Both need to test menuType 1 or 3. Menu type 3 keeps showing watts.

In the same routine, every call replaces bottomSelBtn.Font with a new Font scaled by Global.dpiRatio and drops the old one without disposing it. Because updateWin runs repeatedly, these GDI objects accumulate. Caching one font per size would work, but the size changes with the content, so the simplest fix is to hold the old font, assign the new one, then dispose the old one. That relies on the old font not being shared with another control, which I should check. Likewise, loading the imported logo preview with Image.FromFile replaces logoPic.Image without releasing the previous image, which also keeps its file open. I'll dispose the existing image first when there is one.

A test should connect a type-3 device with slot 1 set to the output readout. For menu 0 and then menu 1, it should assert that the main text, topSelBtn1 and bottomSelBtn read "4.0V" and "15.0W" respectively, with "\n1.5Ω" on the top slot. The mainTxt path probably has its own unit choice, which the test also pins down and which still needs a look.